Two unrelated classes share the name HNE: the challenge event details in the Dalvitro runtime and the event state in namespace A's connection state machine. That makes references ambiguous and hard to follow. Every class should have a distinct name, with no change in behaviour.

Today the event detail controller UME switches on the event mode to build its ImageSaver. For EAC it calls HNE.XB, which builds the challenge details: caption, offset and a GNE row drawer. Separately, namespace A declares its own HNE, a state deriving from FNE that QRE holds as eventState. Any file that sees both namespaces gets an ambiguous reference. Qualifying or aliasing at each use site would only hide the clash and would have to be repeated wherever both meet. So I rename instead: the details class becomes HNQ, the state becomes HWE, and the controller becomes UMQ. I still need to check why UME needs renaming too; probably a similar clash or naming alignment.

Together the renames touch the constructors, the static XB factory with its local, QRE's field and its construction, and the controller's switch case. Every other place that builds the controller still needs a look. Nothing should change behaviour. A test should pin down that the project compiles without ambiguity, that EAC mode still yields the challenge details saver, and that QRE still creates its event state.